The settings screen script uses local and parameter names that say nothing about what they hold. There is a sprite called `f` for the analytics button, a TimeSpan `t` for time played, an array `firstName` that actually holds every part of a name, an int `flag` for the FBFirstLogin status, and handler parameters named `obj`. This makes the code harder to read and review, and `f` collides in appearance with the lambda parameter `f` used nearby. Rename these to descriptive names so the intent is clear. Behaviour must not change.

In the settings screen, several locals carry names that mislead or say nothing. In the startup code, the analytics button sprite is held in `f`. Its sprite is set to "enable" or "disable" depending on the "Quettra" pref. In SetValues, the total of the level "time" attributes becomes a TimeSpan named `t`, which is then formatted as hours and minutes. In the Facebook display code, `firstName` holds the full result of splitting the name on spaces. Only element zero is the first name, so the array name is wrong. Both places that read the FBFirstLogin status store it in `flag`. The two event handlers, HandleOnLocaleChangedEvent and onLoginResposeEvent, name their parameters `obj`.

This is purely a readability problem. Nothing here is wrong at runtime, but each name forces the reader to go back to the assignment to see what it holds. The `f` case is the worst. In the same class, `fb_Data.FindIndex(f => f.id == ...)` uses `f` as a lambda parameter, so seeing `f` as a tk2dSprite elsewhere is confusing. The lambda sits in a different method, so there is no actual conflict, but the visual overlap is real.

I'm picking names from what each value represents. The sprite becomes `analytics_btn`, which matches the existing `restore_btn` style in SetValues. The TimeSpan becomes `timePlayed`, echoing the `timePlayedCount` TextMesh it feeds. The split array becomes `nameParts`. I'm changing all three copies: the one in the login-state refresh and the two in the later player-image code, one for the fb_Data path and one for the MeName fallback. The status ints become `fbFirstLogin`, after the XML key. The locale handler parameter becomes `locale`. The login handler's string becomes `loginLocation`. That last name is probably right given how the sign-in flow calls it, but I should confirm what the caller passes before committing to it. I could extract the repeated name-shortening into a helper, but that is a structural change. I'd rather keep this pass to renames only, so it is trivially reviewable.

Renaming a parameter is safe for event subscriptions as long as the signature types stay the same. Delegate binding ignores parameter names. I should still grep for any named-argument calls to these two handlers, in case one passes `obj:` explicitly. That seems unlikely but costs nothing to check. Each local rename has to cover every use inside its scope. In the logout path, `fbFirstLogin` is read in the `if` right after the Login_First activation, so both the declaration and the condition change together.

Edge cases do not really apply, because no logic changes. The formatting expression still uses `(int)TotalHours` and `Minutes` with D2 padding. The truncation still applies when the trimmed name is longer than 8 characters, cutting it to 7 characters plus "..". The FBFirstLogin check still compares against 0 with a default of 1. The existing comments describing these behaviours stay accurate.

For tests, there is nothing new to pin down beyond what should already hold. The settings screen should show the same time-played string, for example "01h:02m" for 3725 seconds. It should truncate "ABCDEFGHIJ" to "ABCDEFG..". It should toggle Login_First and player_image the same way for FBFirstLogin values 0 and non-zero. A compile plus a quick manual pass through locale change and Google login confirms the handlers still fire.